The guild screen never updates after its server calls. Opening it, switching tabs, creating a guild, or joining a recruiting guild sends the request, but the replies change nothing. The recruiting, top and invite guild lists stay empty, the player's own guild is not shown, and the recruits list never fills. The manager should keep each list the server sends back and tell the screen that it changed, so the screen redraws. Leaving a guild should show the no-guild side again.

GuildManager holds the player's guild data (myGuildData, read by getNumActiveMembers and IsInGuild) and the guild lists. The class comment says the calls go to the server, and the guild calls go through SendAPI with no callback. Their replies therefore probably land in the manager's OnAPIResponse, and I need to confirm that path in GameManager. Nothing here handles those replies, so the fields never fill and no one broadcasts to the screen.

I'll override OnAPIResponse and check for each field the server may send: faction_bonuses, faction_invites, top_factions, recruiting_factions, users_lfg and faction_data. Each list gets parsed with ToJSONList into the matching data type, which needs the DorvaDex.Data using. I store every list first and broadcast afterwards. That way, when a reply carries several lists, a listener that reads another list already sees the new values. The top and recruiting lists share one GUILD_LIST_UPDATED message. The bonus list has no message of its own, which is probably fine because it arrives alongside the guild.

faction_data can be present but null when the player has no guild. I test the JSONObject's truthiness and set myGuildData to null in that case, so IsInGuild goes false and MY_GUILD_UPDATED still fires. A single per-message callback would scatter this logic, while key-based handling covers every call in one place. The tests should check that creating a guild broadcasts MY_GUILD_UPDATED for both the create reply and the follow-up fetch. They should also check that the recruiting list shows its entries in order and that joining shows the leader.